The settings screen has several methods whose local variables carry meaningless names such as `s`, `s2`, `text` and `num`. This affects the support email builder, the performance-level toggle and the unlock-code handler. Reading these methods means working out what each placeholder holds, and `text` means different things in different places. I want these locals renamed so each name says what the value is: the device identifier, the stats line, the device info block, the performance level, the car name. Behaviour, including the email content and the label cycling, must stay exactly the same.

`SendEmail` builds a mailto link from several strings. `s` holds the result of `GE_UniqueIdentifier.generateDeviceUniqueIdentifier(true)`, and its first six characters go into the subject. `text` holds the compact "A: … | G: …" stats line. `s2` is the multi-line block with build, OS, model, notifications, the negated ads flag, language and network state, and it wraps `text` in "Stats: [ ]". The body puts the header line first, then `s2`, then a separator, then the placeholder message. None of these names tells the reader what they hold. `s` and `s2` look related but are unrelated values.

The performance toggle reads `GE_GameSettings.performanceLevel` into `num`, increments it, takes it modulo 3 and passes it to `SetPerformanceLevel`. The code-entry handler stores the return of `TryUnlockCar(code)` in `text`. That value is a car name or null. It becomes `selectedCar` and is passed to `UI_Screen_LoadingCarSelect`. The same identifier `text` also means a stats string in `SendEmail`, which makes reading the class harder.

The cause is plain naming. The fix is to rename each local to match its content: `deviceId`, `stats`, `deviceInfo`, `level` and `carName`. I considered going further, for example pulling the stats and device-info builders into helper methods. The long concatenations hint at that. I'm keeping this to renames because the request is readability with no change in behaviour. A pure rename is trivially reviewable, and extraction would widen what a reviewer has to check. The existing comments already describe the values, so they stay as they are and will read more naturally against the new names.

Edge cases here are about not changing anything by accident. Every use of each local has to be updated, including the nested one where `deviceInfo` embeds `stats`, and the three uses of `carName`. Otherwise the build breaks or, worse, a name silently binds to something else. I need to check that none of the new names shadows a field or property on `UI_Screen_Settings` or its base `UI_Screen_Thumbdrift_Base`. `level`, `stats` and `carName` are common enough to be worth a check. The `Substring(0, 6)` call keeps its current behaviour. Its comment notes that it throws on short identifiers, which deserves its own look outside this rename. The modulo and the re-read of `performanceLevel` in the following switch are untouched.

Nothing outside this file should need to change, since all of these are method locals. The string literals, the order of the concatenation and the `MyEscapeURL` calls stay byte-for-byte identical. So the generated subject and body are unaffected, along with anything support staff parse from the "A:…G:" line.

For a test, the useful thing to pin is output equivalence. Given fixed settings values, the mailto URL that `SendEmail` produces should be identical before and after. One concrete check: with 5000 lifetime coins and 1200 held, it should contain "E: 3800". With `useAds` false it should read "Remove Ads: True". The toggle should still cycle 0, 1, 2, 0. The code handler should still select and open the loading screen for a recognised code and fall through to the else branch on null. Compiling cleanly with no new warnings does not cover the shadowing concern, since C# lets a local hide a field without a warning.